Some code in ResourceManager is leftover clutter. The text-data loader builds a list that nothing ever reads. The resource-path helper stores its substring in a temporary and then null-checks it, though it can never be null. Remove this noise so the methods say what they do, without changing results.

In the text loading method, a `textDataList` of `TextData` is created right after the message and style configs are loaded. From the lines I have, the loop fills `dataDic` instead, so the list looks dead. I still need to scan the rest of the method to confirm nothing reads it before I delete it. The path helper finds the first "Resources/" by adding `EndFilePath.Length` to the result of `IndexOf`. It assigns the `Substring` result to `temp` and returns `temp?.Split('.')[0]`. `Substring` never returns null; it throws on bad bounds. So the `?.` only suggests a case that cannot happen.

My plan is to return the substring-and-split expression directly. I am not adding real null handling, because the existing exception behaviour should stay as it is. The output for the same input is unchanged, including dropping the final character through `(fullPath.Length - 1) - index`. A test should pin a sample full path to its expected relative name, with and without an extension.